The order entry embedded in the ladder view always tags its orders as placed from the ladder view's order entry, and the ladder cannot tell it otherwise. The ladder also has no way to ask the entry to show captions as tooltips. Both should be settable by the hosting ladder view so order origins are reported correctly.

Today the ladder entry's `PlacedFrom` override returns `PlacedFrom.LADDER_VIEW_OE` unconditionally. The base entry's virtual `PlacedFrom` gains a setter that writes a protected nullable `placedFromOverride`, and its getter falls back to `CHART_OE` when the field is null. I override only the getter here, so the base setter is inherited. If my getter kept returning the constant, a host's assignment would be silently ignored for the ladder entry. So the getter reads `placedFromOverride ?? LADDER_VIEW_OE`. An unset override keeps the old tag. `VisualPlacedFrom` stays `LADDER_VIEW`, untouched.

For the caption wish, I only store the host's choice in an auto-property, `ToolTipMode`. The entry still lays itself out as usual, so I won't claim any layout effect. The ladder view itself probably still needs changes to set both values. A test should check three things: the default is `LADDER_VIEW_OE`, an assigned value is returned afterwards, and `VisualPlacedFrom` is unchanged.